The battle logic file no longer compiles. `Status.TriggerStatusByReturnValue` now returns a general object instead of a number, since some status kinds return a string. `RoleStatus.CurMP` also no longer passes directly into `Mathf.Min` and `Mathf.Max`. Every heal-percent lookup, the energy-to-life replacement lookup and the energy clamp now fail to build. The same is true of sibling files that clamp MP. I want these call sites building again with their numeric behaviour unchanged: the same percentages, the same clamping to 0 and `EnergyLimit`, the same truncation.

Today the code reads `ReplyPropAddPercent` in three places and `ERChangeIntoLR` in one, and stores each result straight into a `float`. In the healing path the percent scales `changeValue` before `AddCurHP`. In the energy path it scales `chanageValue` when that value is positive. `ERChangeIntoLR`, when positive, replaces the amount outright. In the status tick path it is added to `hpRandValue`. After an energy change, `CurMP` is clamped with `Mathf.Min` against `EnergyLimit` and then with `Mathf.Max` against 0. Now that the trigger returns an object, which the `ChangeAttackType` caller elsewhere already casts to string, those float assignments are compile errors. `CurMP` also no longer binds cleanly to the float overloads of `Min` and `Max`. It probably has a type that converts to float only explicitly, or that makes overload resolution ambiguous.

The smallest fix that leaves behaviour alone is an explicit `(float)` at each site. I cast the trigger result where it is assigned, and I cast `CurMP` as the first argument to `Min` and `Max`. That picks the float overload, and the result is assigned back through whatever conversion `CurMP` accepts. One alternative is a typed helper around the trigger. It would be tidier, but it would touch every status caller, and the string-returning caller shows the object return is deliberate. Changing `CurMP` back is not mine to decide here.

The cast on the trigger result is an unboxing cast, so it only works if the status code boxes a float for these func types. If it boxes an int or a double, or returns null when no status matches, this throws at runtime instead of yielding 0. I still need to check what `TriggerStatusByReturnValue` returns for `ReplyPropAddPercent` and `ERChangeIntoLR` in the no-status case. The `ERChangeIntoLR` check for `percent > 0` depends on that default being a float zero. On the clamp side, casting `CurMP` to float could lose precision if its underlying type is wider. The clamp bounds themselves stay 0 and `EnergyLimit`.

The same pattern appears in the steal-MP code and in `SkillEventsAct`'s MP change, so those get matching casts. Tests should pin down a few cases. A heal of 100 with a return of 0.2 should become 120. A character with no relevant status should get an unchanged heal and no exception. MP should clamp at `EnergyLimit` from above, for example 90 plus 20 against a limit of 100 gives 100, and at 0 from below. A positive `ERChangeIntoLR` should still replace the amount and return early.